The per-group setup files keep repeating the same scene tweaks. Several games set tutorialId to the wrong option, several make each option fade as its picture plus its frame, and several reverse the demo challenge's options, each written out again in its own group's switch. The helpers are copied too, under group suffixes: option enumeration, adding children, demo-first and wrong-drop segments. The copies have already drifted: one child helper gives children sprites and another doesn't. I want these common cases and helpers defined once, with every game configured exactly as before.

Right now, of these cases, the shared switch in GameSetup handles only "514", setting tutorialId to Wrong. The same one-liner lives in group A for 518 and 542 and in group C for 525. The picture-plus-frame fading (OverrideFadingSprites set to the InteractionObject and its child 0) is written inline for 507 in group A and through ForOptionsD for 504 and 540 in group D. The demo reversal appears as DemoFirstD in group D and inline for 538 in group C. Each group also carries its own helpers. Group A has OptionsA and KidsA. Group D has ForOptionsD, AddChildrenD, DemoFirstD and WrongDropSegmentsD. Game 629 in group A inlines the same wrong-drop logic that WrongDropSegmentsD holds. The other listed ids (508, 532, 545) probably have matching copies in group files I still need to check.

Since GameSetup is one partial class, static helpers in the shared file are visible to every group. The simplest fix is to move the common cases into the shared switch and put one set of helpers beside it. The shared helpers are Options, Frames, DemoFirst, WrongDropSegments and Children. The groups then keep only their game-specific dressing, and they call the shared helpers where they used the suffixed ones. I keep Options returning the option containers rather than the GameObjects, because 559 and the fading code need the container.

The edge case is the two child helpers. KidsA adds bare GameObjects, while AddChildrenD adds a SpriteRenderer with a new Sprite. I keep the sprite version as Children. That means 599 and 527 now get sprite-bearing children. That should be harmless and may even be closer to the real scene, but I need to confirm that those games don't rely on the children lacking renderers. The shared switch also has to be the only place handling these ids. Otherwise a group switch could overwrite Dress or Fields afterwards. So each moved case must come out of its group file, and the group summaries must drop those ids.

Tests should pin the result per game. They should check that tutorialId equals Wrong for 508, 514, 518, 525 and 542. They should check that option fading uses exactly two sprites for 504, 507, 532, 540 and 545. They should check that the demo challenge's first option is correct for 538, 513, 526 and 527. And they should check that wrong targets take the wrong-answer time for 592 and 629.